A vehicle saved with a custom colour, one that has no known name, comes back from the vehicle store as a different colour. Only named colours survive the trip. The same loss happens through the web-service wrapper, which also drops the Prirazeno flag when reading vehicles back. Both colours and the assignment flag should be read back exactly as they were saved.

Today the colour is stored as Color.Name and read back with Color.FromName. For a known colour that works. For a custom colour, Name gives hex ARGB text, and FromName does not turn that text back into the same colour. The existing comments already admit this. The fix belongs on the read side: when FromName does not give a known colour and the text parses as a hex number, build the colour with FromArgb. I keep the storage format so existing rows stay valid. I want this in one shared static helper on the database class, and the web-service wrapper should use the same helper. While I'm in the wrapper, its list and single-item readers skip Prirazeno, so I'll copy that over too.

In the storage test, I give Auto_1 a colour built by FromArgb(18, 52, 86). A colour made that way has no name. The test should check ToArgb equality both through the same manager and through a fresh SpravaVozidelDB2, so the value really comes from the store and not from something still held in memory.